The "首页布局" (start-page layout) menu item does nothing when clicked. Choosing the Custom start page also opens nothing. Both should open the windows laid out in the nominal configuration, such as the quote list and the chart for 81 00001, so users get their saved layout back.

Today miNagvit is built with no item-click handler, so it is a dead check item. The switch that picks the start-page form handles QuoteList and other cases but has no branch for NominalFirstPage.Custom, so it falls through with form left null. ShowExtentFirstPage calls ShowFirstPage without first loading the extended layout. The layout lives in the windows part of the nominal file. OpenExtentFrom already opens a layout, so I will reuse it rather than write a second opener. I will wire a click handler that calls OpenExtentFrom, and I will call it from the Custom case too. Before ShowFirstPage, ShowExtentFirstPage should read the layout from ApplicationParamater.NominalInfo.NominalFilePath through SystemFirstPageExtendConfig.ReadExtendInfromForXmlFile.

In the Custom branch, form stays null because OpenExtentFrom opens its own windows, so the later null check just skips. Clicking the item may open windows that are already open. The test should click miNagvit and check three things: exactly one new MDI child appears, it is a quote view on 81 00001, and a quote list is among the MDI children. It should then close what it opened and restore QuoteView.OpenMode.